When a catalogued file's name is stored by long path ID, restoring a patch of it (type 2) cannot find the base row it was patched from. The restore-detail routines ignore the entry's long path ID and look for LongPathID = 0. The base should be found by that ID so long-path patches restore correctly.

The restore routines copy bPathID from the cRestore entry, and when it is true their queries match on the long path ID rather than the file name. But that ID is never taken from the entry. One routine keeps longPathID at 0, and a comment there admits the queries then match LongPathID = 0. Another hard-codes lPathID = 0. So for a long-path patch the base lookup either finds nothing or finds the wrong row. The fix is to read cRestCopy.LPathID wherever bPathID is read, in each of the routines that follow this pattern. That means the longPathID, pathID, lPathID and lLPathID copies, and the stale comment goes with it. Adding a fallback on the file name would just repeat what bPathID already says not to trust.

A test in CalbeZo.Tests should pin this down. It sets up two rows for the same path, gives the earlier one LongPathID 5 and Patch = 1, then passes PopulateRestore_forSQLDB_New an entry with bPathID true, patch type 2 and LPathID 5. It asserts that the returned bRcdID is the earlier row's ID.